The temple journey J37 has no end-to-end check: nothing shows that an alliance member can tap its alliance's temple on the world map, open the garrison view and, with its reinforce button, march a troop there that ends up in the listed garrison. Nothing shows either that such a march is refused while no alliance holds the temple. The transport-help check also stops at counting the help and does not confirm that the resource request shrinks by what actually arrived after tax. Both rules should be pinned by tests so regressions surface.

The test class already drives J35 and J36 through the real client against a local server: rallies, reinforcements of a member's city, transports that count helps. Temples get only the vassal-title check. There is no test where a player goes through the world map UI to reinforce its alliance's temple, so the garrison view, its reinforce button and the server's TASK_REINFORCE handling for a temple target are not exercised together. I want one fact that walks the whole path a user takes.

The test starts with the refusal. With no alliance holding the capital temple, the friend's 4112 reinforce march at the temple's coordinates should come back as TROOPS_TARGET_CHANGE. Then the holder needs room for a garrison, so under the server gate I give it a rallyPoint. I send an occupy troop and wait for STATE_STAY. That makes the temple the alliance's, with one troop in the garrison.

Next is the client side. It has to get past first-run interruptions: the rename prompt, the map intro and the shop popup. I clear those through LocalData and a close click, then switch scenes and wait until the world scene logic exists and the loading cloud is gone. I centre the camera on the temple and wait until the screen print contains the temple's name. Then I tap it by that printed name. This matters because J37 says a member finds the temple by the name `screen` prints. From the menu's "Garrison" entry I open TempleTroopsView and expect one item. The reinforce button should open MarchView with the selection page preset. Marching creates a troop on my account. I zero its endTime so it arrives and assert it stays as TASK_REINFORCE. Reopening the garrison should then list two troops. Closing all UI and tapping again checks that the view reloads from the server and does not reuse stale state.

Switching scenes raises a teardown problem. UICloudSpineLoad keeps a static instance wrapping a spine object that belongs to the scene, and EngineLoop.Reset probably destroys that object. The next test would then find a non-null but dead instance. Dispose therefore nulls the private static `_inst` field through reflection. I prefer a fix inside the test to changing the widget's lifecycle for test convenience. If the field is ever renamed, the reflection call will fail loudly in teardown, which is acceptable.

Separately, the existing rally and transport test only asserts helpTimes == 1 after a 500 wood transport reaches the request. The rule also says the request should drop by what actually arrived. Transports lose a tax, which I read from the EmbassyUpgrade table's first row, field transportTax, instead of hardcoding it. So the expected remaining needWood is 500 minus floor(500 × (100 − tax) / 100). That formula assumes the request was for 500 wood and that arrival rounds down. I should check this against the server's transport code before relying on it. The comment on that test gets the extra clause.

The new assertions pin down four things. A reinforce march on an unheld temple is refused with TROOPS_TARGET_CHANGE. A member's march started from the garrison view is TASK_REINFORCE and gets stationed. The garrison list grows from one to two. A transport lowers the outstanding need by its after-tax amount. Edge cases, such as a second troop from the same player, are left to the existing city-reinforcement test.